The fallback ad's `load()` method loads a `Texture`, yet its lambda parameter is called `errorOrSprite`. That misleads anyone reading or debugging it. The method should read clearly and name what it actually handles, with behaviour unchanged: the same logging on failure and the same returned result.

Right now `load()` stores the future from `ResourceReference.loadAsync<Texture>(pathInResources)._2` in a local called `future`. It then maps over it with a lambda whose parameter is named `errorOrSprite`. The value is an `Either<string, Texture>`, not anything sprite-related, so the name is probably left over from an earlier sprite-based version and now misleads. The temporary `future` adds nothing either, because it is used exactly once.

I'll rename the parameter to `errorOrTexture` and chain `.map` directly onto the `loadAsync(...)._2` expression. I'm choosing a pure rename rather than reworking the logic. The error branch still checks `isLeft` and logs with `Log.d.error` using `__unsafeGetLeft`. The mapped value is still returned unchanged, so callers see the same `Future<Either<string, Texture>>`. Nothing else needs to change, and no new test is needed.